The runtime no longer builds, and with it the Bob fight audio is broken. Several mob-spawn calls in the Other Muck runtime (the final-army spawns and the splitter children) do not match how the rest of the mod calls `MobSpawner.ServerSpawnNewMob`. The Bob-fight music check tests a state value that the rest of the mod does not use for "not yet triggered". The mod needs to compile again, and Bob's custom fight music needs to play when the normal Bob fight starts, before the Other Muck run begins.

In this file, two places spawn mobs through `MobSpawner.Instance.ServerSpawnNewMob`: the final army around the island centre and the two children of a split enemy. Both pass id, mob type id, position, multiplier, boss multiplier and `Mob.BossType.None`, and nothing after that. Other spawn sites in the project, such as the trader woodman spawn and the expansion-pack spawn, pass an extra trailing `-1`. I will match them, probably because the spawner signature now expects that argument. I'm not relying on what `-1` means beyond the other callers treating it as the default.

The mob-spawn hook checks `State == TheOtherMuckState.Normal` before calling `OtherMuckAudio.PlayBobFight()` for the dragon boss. The other state checks across the mod now use `TheOtherMuckState.Inactive` for the pre-trigger state. That includes the debug commands, the `OnBobDefeated` transition from `Inactive` to `BobDefeated`, and the boat-left atmosphere check. So `Normal` is the odd one out here. Switching this check to `Inactive` keeps the intent: play the custom Bob music only for the ordinary Bob fight, before Bob is defeated and the voyage starts. Once the state moves on, the music should not retrigger if a dragon-type mob spawns again.

I'll keep the change to these call sites and the one enum reference rather than adding an overload or an alias, because the other files are already settling on these names. It's worth searching the rest of the partial class for any other leftover `Normal`, `NotTriggered`, `NotStarted`, `Locked` or `None` state names, and for other spawn calls missing the trailing argument. A test should check three things: the project builds; a dragon-boss spawn while the state is `Inactive` triggers the Bob fight audio; and the same spawn in any later state does not.